The correlation editor constructs a CorrelationCompiler from a fluid name and an error-logging callback, but the compiler has no way to be built from those. It needs to compile Visual Basic correlation sources for that fluid, report errors through the editor's logger, and let sources use System without importing it.

CorrelationCompiler today holds fields such as Name_, logErr_, params_, Import_ and YourCodeProvider, and exposes Import as a property. Nothing sets them up from a fluid and a logger, though, and the editor's new constructor calls New CorrelationCompiler(fluid, AddressOf LogError). So I am adding a constructor that takes the fluid name and a Logger. It stores both, creates a VBCodeProvider, and builds CompilerParameters. Those reference System.dll, Microsoft.VisualBasic.dll and the assembly that defines Correlation, found through GetType(Correlation).Assembly.Location, so compiled sources can derive from Correlation. Import_ starts as a list holding "System", which is what lets sources skip that import. Callers can still add to it through Import.

Logger is probably a delegate type. I still need to check that LogError's signature matches it so the AddressOf conversion compiles. A test should compile a small source that uses a System type without an Imports line and subclasses Correlation. It should also check that a syntax error reaches the logger.